The printer-licence call and the format `Check` call only work when the printer-system or format object is a real COM object. When another kind of IDispatch implementation is supplied, the by-name reflection call cannot find the method. Both objects should work, with the result code and the by-reference string still returned.

Today `UseLicensePrinter` is called through `GetType().InvokeMember` on `_iPrinterSystem`. A `ParameterModifier` marks argument 1 as by-reference, so the string the server writes comes back in `pars[1]` and is read when the result is 0. Reflection binds that name only when the object is a COM object. Any other IDispatch implementation fails at the call. The same limit exists in `Check` on `_iFormat`.

I want to keep the present reflection path for COM objects and branch on `Marshal.IsComObject`. For other objects I call by name through a dispatch helper, `DispatchUtility.InvokeMember<short>`, which probably needs a look or has to be provided. In that path a `ParameterModifier` does not apply, so I wrap the by-ref string in a `VariantWrapper` to pass it by reference. I apply the same pattern to `Check` so the two calls behave alike. One thing still needs checking: whether the helper writes the returned value back into the array as a plain string. If it leaves the `VariantWrapper` there, `pars[1].ToString()` and `args[0] as string` would read the wrong thing. A test should use a non-COM dispatch object and pin down that the result code is returned and that the out string comes back when the result is 0.